The four-component vector type in Cydetec.Framework.Mathmatics is called Vector4I, and its three-dimensional counterpart is VectorI. The "I" reads as "integer", but every component is a float: the constructor takes floats, and the string conversion parses floats. Callers reasonably expect integer vectors and are surprised. Both types should carry names that say they hold floats, as Vector4F and VectorF. Their behaviour should stay exactly as it is: arithmetic, string parsing, conversion to three dimensions, and the unit constants. Every reference in the project should use the new names.

Today Vector4I is a struct whose constructor takes four floats and stores them in _X, _Y, _Z and _W. Its implicit conversion from string splits on ',' or ';' and needs exactly four parts. It strips a leading '(' or '[' from the first part and a trailing ')' or ']' from the last, then reads each part with float.Parse. It defines + and - component-wise and * between two vectors as a float dot product over all four components. It also has * and / by a float scalar. ToVector3 returns a VectorI built from X, Y and Z. The static fields are Zero, UnitX, UnitY, UnitZ and UnitW. Nothing in this type is integral, yet the suffix says otherwise.

The root problem is the name. VectorI has the same issue: its constructor takes floats, and its string conversion goes through ToFloat. Someone scanning the namespace would assume integer vectors exist here and might look for a float variant that seems to be missing. The two names are tied together, because Vector4I.ToVector3 returns VectorI, so I rename both at the same time. Otherwise one type would keep the misleading suffix while the other loses it.

The code suggests two other routes. I could make the name true by switching the storage to integers. But that contradicts the float.Parse call, the division operator and the way the dot product is used, and it would change results for every caller. I could instead keep the old names and add new ones beside them. But that leaves two names for one thing, and the misleading one stays in use. A straight rename to Vector4F and VectorF keeps the semantics intact and is the smallest honest fix.

The rename touches only names. It covers the struct declaration, the constructor, the implicit string operator and its construction call, every operator signature, and every operator body that constructs a vector. It also covers ToVector3's return type and construction call, and the five static readonly fields. Behaviour is deliberately untouched. Parsing still uses the current culture. Brackets in the middle of the string still reach the parser. W is still dropped in ToVector3 without dividing X, Y and Z by it. The dot product still counts W, so a vector with W = 1 has a LengthSquared one larger than its three-dimensional original. I am not using this change to alter any of that.

Anything else in the project that names Vector4I or VectorI has to follow. That includes declarations, casts from strings, and uses of Zero or the unit vectors. I still need to search the solution for those, probably in rendering or geometry code. Serialized data or reflection-based lookups that store the type name as text would also break silently, so that deserves a look. Since these are public structs, any external consumer will need to recompile against the new names.

Tests should pin behaviour to prove the rename changed nothing. "(1,2,3,4)" and "[1;2;3;4]" should parse to the expected components, and a three-part string should throw InvalidCastException. Addition, subtraction and scalar multiply and divide should give component-wise results. The dot product should include W. ToVector3 should return X, Y and Z unchanged. UnitX through UnitW should each have a single 1 in the right slot. Equivalent checks belong on the three-dimensional type, including its three-part parsing.